With the FloorFilter form left open on one drawing, switching layouts or changing the active viewport in another open drawing makes the form apply its saved building and floor choices to that other drawing, freezing layers there. The form should act only on the drawing it was opened for, so other open drawings keep their own layer states.

LayoutSwitched and the CVPORT system-variable handler both look up Application.DocumentManager.MdiActiveDocument at the time the event fires. They then use that document's editor and database to save and apply filter choices. Layout and viewport events reach these handlers from every open drawing. So if the user opens drawing B while the form is still open on A, a layout switch or CVPORT change in B applies A's filter data (for example B1, floor L01) to B's layers and viewports. The handlers never check which drawing the form was opened for.

I'll capture the active document in a readonly field when the form is created. Each handler then returns early, or its condition fails, when the active document isn't that one. Unsubscribing per document would be more invasive, and the handlers already key off the active document, so a comparison is the smallest fix. In the CVPORT handler the document check should go before the TileMode and IsLayoutVPActive calls so none of that runs for a foreign drawing. A test should open the form on A, switch TILEMODE and CVPORT in B, and check that B's floor L02 layer stays thawed both globally and in viewport 2.